The restaurant part of the main screen has no automated coverage. Its setup button should open the restaurant setup only after a password of a level 9 user. That setup should save the storno flag, the price mode and the list of order devices, refuse a device without an id, and show the saved values when opened again. The restaurant incoming-goods button should list the documents of every internal store by default, leaving out the main store, and narrow to one store when it is chosen. We want tests that hold all of this in place before the code is touched again.

Both restaurant buttons on Jalvelix_New_Start are private handlers, RadButtonElement12_Click_1 for the setup and RadButtonElement15_Click for incoming goods. Nothing exercises them now. I call them through reflection with the form as sender and EventArgs.Empty, as the click would. The test harness already has what I need: Odgovori to script each modal form by type name, Ctl and Klik to reach controls, X and Q for SQL, Poraki to count messages, and Otvori to open a form directly.

For the setup, the handler first asks for a password in Par_Input_Custom and is meant to open Par_Restorant only for a level 9 user. So I insert two users, Ana at level 9 and Bojan at level 3. First I answer with Bojan's password and assert that only the password dialog opened. Recording the type names of every form the handlers receive makes that check precise. It would fail if Par_Restorant slipped through for a low level, and just as well if the password dialog were skipped.

Then, with Ana's password, I script Par_Restorant. I tick chk_Storno, set txt_Cmimi to "V", and add two device rows to the DataTable behind DG, one with id "KUJNA-1" and one with an empty id. Saving has to happen after the form is shown, so I queue it with BeginInvoke. The first btn_Snimi click should be refused because of the empty id. I then fill in "SHANK-1" and click again. Poraki should hold exactly one message, the refusal. I would rather count messages than match text, because the exact wording belongs to the code and may change. In the database, Firma_rest_Storno and Firma_rest_cmimi for company 1 should concatenate to "1V", and restorant should hold KUJNA-1 then SHANK-1 by Rest_ID. Together these show that the refused save wrote nothing partial and the second save wrote everything. Reopening Par_Restorant through Otvori should show the box ticked and two device rows, which proves the setup loads what it saved.

For incoming goods, kat_intermag gets stores 1 and 2 and the 99 "ALL" entry. mat_stavki_in gets lines under document type 663001. Document F1 has two lines in store 1, F2 is in store 2, and F3 is in store 0, the main store. The default view of Rest_PLT_Browse should list F1 and F2 but not F3. That is the edge case I care about most: 99 has to mean every internal store, not every row including store 0. I read the document id from cell 9 of each grid row.

The first row also needs checking, to be sure lines are summed per document. Cell 7 should be 400, the sum of 300 and 100 in Mat_ST_IN_KIznosSoDDV. Cell 8 should be 10×50 + 4×40, quantity times retail price added across the lines. After that I set cmb_Magacin to 2 and click btn_Prikazi, and only F2 should remain.

All forms the handlers opened are disposed at the end so nothing leaks into the next test. If any assertion fails against the current handlers, the fix goes in the restaurant forms themselves. I would not loosen the test to fit. Which of the forms needs that still needs a look once the tests run.